In the feed sheet item view, the value returned by item.Pens() is held in a variable named penNum, as if it were one pen number. It is really the group text for the row, which may list several pens. The name should say what the value holds so the display logic reads clearly and is not misread later.

The adapter calls item.Pens() and stores the result in a local named penNum. That value is passed to string.IsNullOrWhiteSpace. When it is empty or whitespace, the pen header shows "No groups defined" in dark red. Otherwise it is written to the header text in the header colour. The comment already speaks of "group text", so a string of pens is expected, not one number. The name penNum works against that and could lead someone to parse or format it as a number. I'm renaming it to pens, which matches the method it comes from.

This is only a rename inside one method, so the null and whitespace check, the colours and the message text all stay the same. The other names I could have used, such as groupText, would drift from Pens(), so I'm keeping the two aligned. Other edits that go with this probably touch Pens() or its callers, and those still need a look. For tests, the useful thing to pin down is that an empty or whitespace pens string still gives the dark red "No groups defined", and any other string is shown unchanged.